The e-claim remittance page has two problems. The file list's transaction dates behave like plain text, so they sort and compare alphabetically instead of chronologically. Downloaded remittance files saved under RAFiles hold the wrong content and name, not the remittance XML itself.

When the page builds the SINo table from the Files/File nodes, every column is untyped, so TransactionDate is stored as a string. Any sorting or date comparison on it then works character by character. Giving that column the Date type makes it sort chronologically. The catch is that each TransactionDate value read from the XML now has to convert to a Date when the row is filled. I still need to check the format the feed sends and whether an empty or odd value would make adding the row fail.

In the download handler, File.AppendAllText writes filePath as the file body, which is probably a path string rather than the document. It also builds the name from strfilename. I'll write xmlDoc.OuterXml and build the name from filename plus strfileid instead. Because AppendAllText adds to an existing file, downloading the same file again will stack content, which is worth a look. A test should check that the saved file parses as the remittance XML under the expected name, and that the list sorts dates in calendar order.